When a user removes a device together with its activities, only that device is deleted on the platform. Its child devices vanish from the local account but remain on the platform, so the two disagree. The platform delete should cover every device removed locally.

Right now the deletion step takes the account id and the selected device from the arguments. It then builds a fresh collection holding only that device's DeviceId and passes it to WebDeletionManager.DeleteDevicesAsync. The full devicestoBeDeleted list sits at index 2 of the same userState and is handed along unchanged, so UpdateMyAccount removes every listed device from the local account. The request and the local update therefore cover different sets. Children, and anything else in that list, stay on the platform.

I'll have the request use the list at index 2 directly, as an ObservableCollection<DeviceId>, so the platform and the local update work from one source. I could instead rebuild the request list from the device and its children here, but that would repeat logic that already produced devicestoBeDeleted and could drift from it. The cast has to hold: whoever builds the arguments probably puts an ObservableCollection<DeviceId> there, but I still need to check that. The selected device itself should be in that list too. A test should select a parent with a child and an activity, delete both, and assert that the child is gone locally and from the mock platform's account devices.